The player profile (achievements, records, record bitfields and the hat each character wears) is only written to profile.dat when the survival game saves or ends. Progress made in between, such as a hat change, is lost if the game stops before then. Every profile change should be written to disk as soon as it happens.

Right now PlayerProfile only changes in memory. UnlockAchievement adds the id to _achievements. The record setter writes _records only when no value exists yet or the new value is higher. AddRecordBitfield ORs in a bit. The hat setter either removes the character's entry or stores the hat. Nothing reaches disk until SurvivalControl calls Settings.Data.PlayerProfile.Save() from its save routine or at the game's end. I'll make each mutator call Save() itself. UnlockAchievement and the record setter save only inside their existing "did anything change" branches, so repeat unlocks and lower scores don't cause writes. AddRecordBitfield and the hat setter have no such check, so they always save. That is simple and cheap enough.

With that in place, the two explicit Save calls in SurvivalControl are redundant, and I'll remove them. The class summary should also say the profile is saved whenever it changes. A test should change a hat, then load a fresh profile from disk and check that the hat is there, not just in the live instance.